In the enlarged picture view, the variable that positions the close ("X") button is called shiftWomPotPosition. The name is unclear and says nothing about its purpose. Rename it so the code plainly states that it positions the close button. The behaviour must stay exactly as it is.

In this helper the close button's position is computed as a Vector2 with x equal to (pw - 3) minus minShift.x and y equal to 3. That value is stored in shiftWomPotPosition and passed to CreateHeadAppButton for "ImgCloseBtn". The comment right above it already says the button sits 3 units inside the top-right corner, but the name doesn't match. Its meaning is unclear, and a reader has to trace the variable down to the button creation to see what it is for. I'll rename it to closeButtonPosition and update its single use in the CreateHeadAppButton call. The arithmetic, minShift and the close callback (destroying bgImage, reactivating pictureButton, restoring useCommonEscapeHandler) stay as they are.

It is a local, so the rename can't reach callers outside this method. I should still grep for the old identifier in case it was copied into similar helpers. No new test is needed. A quick check that the close button still appears in the same place and still closes the view is enough.